Tag module properties declare how their values are parsed using a sprawl of inconsistently named and overlapping parsing kinds (text in two spellings, HTML, file, data, string, trusted). Each property should state one of two clear kinds, plain text or shop tag, so that parsing is predictable and uniform across modules.

Right now this module marks Expression with the Text parsing kind, while FileExists and Params use the File kind. Other modules mix Text, text, Html, String, Data and trusted for what is really the same two behaviours. Either a value is treated as literal text, or it names something that has to be resolved as a shop tag. I am reducing the set to TEXT and SHOPTAG and moving every attribute onto one of them. I am not keeping aliases for the old names, because the duplicates are exactly the confusion I want gone.

Expression is literal text, so it becomes TEXT. FileExists and Params were File, and they carry references that get resolved, so they become SHOPTAG. The parser probably needs a look to confirm that SHOPTAG handling covers whatever File parsing used to do for these two properties. Any remaining use of the old members, including doc comments that still say "trusted", has to be updated as well. A test should reflect over each module and check that every property has the expected parsing kind. It should also check that FileExists and Params still resolve the same way they did before.